The detail form keeps the loaded record's contract section ID in a private field named just `cs`. It is written when the form is filled from the model and read back when the model is saved. The name tells a reader nothing, so anyone working on the load/save path has to trace it to learn what it holds. Give the field a descriptive name without changing the form's behaviour.

The form declares `private Guid cs;`, next to the designer-style control fields. When the form is populated from the model, `cs` is set from `model.ContractSectionID`, and a comment explains that this is kept so saving an existing record writes back the section it was loaded with. When the model is built from the controls, `model.ContractSectionID = cs` restores it. No editor shows this value, which is why it lives in a field and not a control. The only problem is the name: `cs` could mean anything. Renaming it `_contractSectionID` matches the model property it mirrors, and the underscore prefix sets it apart from the control fields around it.

This is a pure rename. The declaration and both uses need updating. Since the field is private, any other reference would have to be in another part of this partial class, so I will check that before building. Behaviour stays the same. The existing expectation is worth pinning in a test: load a model with a known ContractSectionID, save without edits, and get the same Guid back.